Tapping a sentence, by its English text or through the plain play handler, is meant to play its audio. Today both handlers treat the object from AppHost.hhv().hhw() as a ConfigStore and call an unclear method on it. They should use the sound player's real playback call, as the other playback sites do.

Both Sentence_Play and EnglishText_MouseDown take AppHost.hhv().hhw(), declare it as ConfigStore, and, when it is not null, call aek with the sentence's sound and null. The object is really the sound player. Elsewhere the pronunciation handlers for SoundUK and SoundUS are moving from aek to Play on the same object. So these two handlers have to follow, or they are left holding the wrong type and calling a method the player probably no longer exposes. I'll change the local to SoundPlayer and call Play with the same two arguments. I'll keep the null check, because hhw() can return null and then nothing should happen.

I'm not adding a shared helper for the two handlers. They differ only in event-args type, and the duplication is small. A test should check that each handler passes GetSentence().sound to Play, and that neither throws when hhw() is null. Other callers of aek still need a look.